The user settings class has misspelled identifiers: the private helper that locates the settings file and the public copyright property, which has a tripled "s". Callers have to repeat the misspelling. Correct the spellings so the API reads properly and is easy to find.

Right now the settings class resolves its file path through GetPeristentFileName, which both ReadFromFile and the save path call. The public copyright property is spelled CopyrightMesssage, while GlossaryProject already names its own property CopyrightMessage. Assignments like CopyrightMessage = m_usUserSettings.CopyrightMesssage look like typos, and anyone searching for the property by its sensible name won't find it. I'm renaming both to GetPersistentFileName and CopyrightMessage instead of adding a correctly spelled alias, because keeping two names for one setting only prolongs the confusion. The renames don't touch the file location or how values are read and written.

The helper is private, so only its callers in this class change. The property is public, so every reference has to follow: the GlossaryProject code that copies author details from the user settings, and the tests that compare settings against the project and check a saved-then-reread round trip. I'll fix similar slips nearby too, such as m_sBrowseEnabld and the ffsReader local. The existing round-trip test should keep passing under the new names, which pins down that the copyright value still persists.